The server now needs a SQLite-backed character roster beside the JSON one, with server startup choosing which to use. The character store's contract sits in the shared store-interfaces file, bundled with accounts and inventory. It should live on its own, next to the character stores that implement it.

Right now ICharacterStore is declared in the shared interfaces file, between IAccountStore and IInventoryStore. It covers listing, getting, creating and deleting characters, storing the chicken name, saving and setting position, and Flush. Its doc comment notes that TryCreate takes no chicken name, so the name from CreateCharacterBroadcast has to be stored afterwards through SetChickenName. SqliteCharacterStore implements this same contract, and ServerStorage exposes Characters through it. So the contract has to stay intact. It just moves out of this file, probably into its own file near the character stores.

I am moving the contract rather than rewriting it, so the SQLite and JSON stores keep matching member signatures. Whatever new file holds it must not declare it a second time, or the build fails on a duplicate type. The SetChickenName note is worth carrying over with it, because callers still depend on that two-step create. A test should check that both stores compile against the one interface. It should also check that a created character gets its chicken name only after SetChickenName is called.